The on-screen joysticks and their example players can only be set up from test code, by building objects and wiring them together inline. They should be available as a `joysticks` command in the running game, so that tests and manual checks use the same scene. Tests should then drive them through text commands.

Right now the joystick tests build everything themselves. A generic Stick helper creates a RectTransform object holding the joystick, a 200×200 background at (300, 300), and a handle. The first test then creates Player2DExample and Player3DExample and hands each its stick by reference. Nothing in the Scenes class knows about joysticks, so the host command layer has nothing it can call. I'll add a public Scenes.Joysticks that, inside Engine.Build, creates player2d with a joystick_fixed FixedJoystick and player3d with a joystick_floating FloatingJoystick. Both sticks use JoystickMode.AllAxis. The construction goes through the existing Obj/UI helpers, not raw GameObjects, so the parts sit under the UI setup the scenes already use. The background is parented to the stick and the handle to the background. The old test helper left them unparented.

Host needs a `joysticks` command that calls this and then advances one frame, so the components initialize. It also needs a `where` command that reports an object's position. The mode-clamping test probably sets the mode to something other than AllAxis, and that still needs a look, because the scene now fixes the mode up front. The tests should pin down a few things. A 50-pixel drag on the fixed stick gives the axes (0.5, 0), and after 10 frames player2d is at (0.80, 0.00, 0.00). The floating background is hidden until it is touched, and a 150-pixel upward drag gives (0, 1) and moves player3d to (0.00, 0.00, 1.60). A `touch ... up` command sets Vertical back to 0.